The manicure reward check in the bedroom scene can run before the component has found the communication object, so the reward dialog may not appear. The reference should be ready as early as the scene loads, without extra lookups scattered across methods.

Right now `kom` is assigned in `Start` by finding the "Komunikacija" object. `ProveriManikirReward` carries its own fallback lookup because it can probably run before `Start` has set `kom`. The fallback works, but it spreads the same `GameObject.Find` across two places and hides an ordering problem. I'd rather set `kom` once, in the setup method that ends just above `Start`, after the `spavaAvatar` branch. That method is probably `Awake`, which runs before any `Start`. Then the reference exists before other code can ask for the reward, and I can drop the fallback from `ProveriManikirReward`.

There is one edge case. If "Komunikacija" is not in the scene yet when that early method runs, `kom` stays null. Without the fallback, the reward check then does nothing, because of the `kom != null` guard. I still need to check that the object exists, or is marked as persistent, before this scene initialises. A test should confirm that `UpaliRewardDijalog("Manikir")` fires when the check runs early, and that nothing breaks when "Komunikacija" is absent.